Code that reads a campaign condition's completion state compares it against several different enum types and value names, such as Pending, NOT_FINISHED, active and NotActive. This does not line up with one shared completion state. Tutorial highlight clearing should test "not yet complete" against that single shared state, like the other trigger consumers do, so behaviour stays consistent and the code compiles.

In triggerChangeHandler, the tutorial clears the stored highlights for a condition once the condition has a stored entry in highlightsToClearOnTriggerComplete and its completion state is no longer DatabaseCampaignCondition.ConditionCompletionState.Pending. Other consumers, such as the mission and campaign message controllers, are moving to compare against a single ConditionCompletionState whose unfinished value is Incomplete. The condition class itself sets Incomplete on reactivation. So Pending here probably refers to an enum the condition no longer returns, and the comparison breaks or becomes meaningless.

I'll compare against DFScript.ConditionCompletionState.Incomplete. That keeps the meaning "clear highlights once the trigger has left its unfinished state". I'd rather not map the old values one by one. A reactivated condition goes back to Incomplete, and a test should cover that case. The same test should check that highlights clear on any non-Incomplete state and stay while the state is Incomplete. Other files that still use the old enum names need a look too.